The test suite has the same small helpers copied into many test classes. One helper presses a key while Shift is held, to reach the second page of function keys (F13–F24). Another answers a message box and records its text. Others run an update SQL statement or register a black slip from red slip 5001. Each copy has its own name and its own visibility, and some copies are private. When one copy is fixed, the others drift. The settings tests should use the same shared behaviour as the rest of the suite, and should behave exactly as they do today.

Right now the settings test class has two private helpers. OpenSettings sends KeyDown of ShiftKey, then Press of F5 combined with Shift, then KeyUp of ShiftKey, which opens the F17 settings screen. Reply reads the private msgbox_text field of the top form through reflection. If that field is missing it returns False. If it is there, it adds the text to glstMessages, sets DialogResult and returns True. The print-flag tests (ShiftF3), ControlRuleTests (ShiftPress) and J02_J13_Base (ShiftF1) each repeat the shift sequence. The shared TestSupport module already has CloseMessage, which starts with the same msgbox_text lookup but is Private. So this class cannot call it and keeps its own Reply.

Rather than picking one class's copy and having the others inherit from it, I will put the shared helpers in TestSupport, since every test can already reach that module. The shift sequence becomes a public PressShifted that takes the form and the key. I will make CloseMessage Public. MakeBlackSlip moves out of SlipSteps, and PrintSteps.QueueBlackSlip will call it and then clear glstMessages. The Exec copies in DataRuleTests, ReportRuleTests and J03_J12_Base also collapse into the module version. All three build the same parameterised OracleCommand on gobjCommDB.mcnnMate.

In this class, both settings tests switch to PressShifted(frm, Keys.F5) and CloseMessage. Behaviour should stay the same. Before I remove Reply, I need to confirm that CloseMessage does everything Reply does: return False when there is no msgbox_text, record the text, set DialogResult and return True. Otherwise AnswerTop would match the wrong form or miss a message. Password and EditRatio stay local because they are specific to the settings screen. After the move I will check that no caller still depends on Protected Shared members that are gone. In J08, the Exec-like code written inline is left as it is.

The existing assertions are the check. The first test must still see "100" shown and only the confirm message recorded. The second must record the wrong-password message followed by the confirm message. It must also leave no frmMT0327_設定 open, keep the XML bytes unchanged, and keep txtRatio at "100". If the shift presses or message answers changed at all, these assertions would fail.